Logging contacts in the main window does nothing useful today. The contact list never fills. The next serial number is blank. Per-section contact totals are blank. Copying the last contact to the clipboard does nothing. Any call sign passes the pre-log check, even one with a quote or comma, and that would break its line in the log file. I want the list to show contacts newest first. It should honour the Last 20 / All choice and the current-band filter. Serial numbers, section totals, the clipboard copy and call-sign validation should all work, so that a contest can actually be logged and scored.

Most of the logging helpers in MainWorker are empty stubs. ListCallsInMainList has no body. PreLogCheck always returns true. DetermineSerialNumberSent and SectionContactTotals return empty strings, and CopyLastContactToClipboard is a no-op. The form side now adds each contact to QSOList.QSOlist and then calls ListCallsInMainList with a count of -1. That is the hole: with these stubs the list view stays empty, the serial label is blank, and bad calls get through.

For the listing, I walk QSOList.QSOlist from the end. I stop once the view holds count items, so the count applies to visible rows after the band filter rather than to raw records. When ListCurrentBandOnly is set, records whose fldBand differs from Variables.currentBand are skipped. A negative count means "ask the form": I find radioButtonLast20 and use 20 if it is checked, otherwise int.MaxValue. I store the record itself in each item's Tag. Delete can then remove exactly that contact, where matching on the call would go wrong if the same call was worked twice. I wrap the fill in BeginUpdate/EndUpdate and set ListingNow while it runs, and I clear NeedToList because the list is now fresh.

PreLogCheck clears the possible-duplicates label and trims the call. It then rejects any character that is not a letter, digit or '/'. On a rejection it beeps, writes "<call> is not a valid call sign." to the dialogue label, puts focus back on the call box and returns false. The log file is line-based, so a quote or comma in a call would corrupt its line. Refusing it here is simpler than escaping it on write. The serial number is the QSOlist count, plus one when next is true, formatted "000". SectionContactTotals counts records whose fldSPCNum equals the section. It puts them under PH when RigInterface.PH_CWorDig says PH and under CW otherwise. So digital contacts land in the CW bucket, and I should check that this is acceptable. The clipboard copy uses the last record's ToLogLine, guarded for an empty log.

Tests should pin down several things. The list comes out newest first, with the call in the third column. The next-serial label reads "004" after three contacts. A call like W"1 is refused with the "is not a valid" message, and no log file is created. Deleting a selected row removes exactly one line from the log file and rescores.